When removing selected rows from the item numbering grid, a run can stop partway at a top-level item that has no number. The user is then asked whether to cancel. Rows handled before that point have already been dropped from the items and caches, yet they still appear in the grid. The grid should match what was actually removed, so that answering Yes only rolls back the rows that are still there and the buttons show the real state.

The loop walks `selectedRows` and removes each row's item from the items and caches. It can reach a row whose `ItemRevision.IterationID` is one of `ItemsAndFiles.GetRootNodesThatContainChildren()`. At that point it shows `IDS_NUMBERING_CANCEL_TOPLEVELREQUIRESNUMBER`, and a Yes rolls back whatever the grid still holds. The rows processed earlier in the loop are still in the grid even though their data is gone. The rollback then works on a grid that no longer matches the underlying state, and the buttons reflect rows that no longer exist.

Before the message box, I will delete the data rows for every selected row that comes before the current one, then call `UpdateButtons()`. I take those rows with `TakeWhile(r => r != row)`. I also map them to `DataRow` objects and materialise them with `ToList` before deleting, because deleting while still resolving rows through `GetDataRow` by handle could shift the handles under me. A test should pin down three things: after a Yes, only the rows not yet processed get rolled back; when the blocking row is the first one, nothing is deleted; and the button state after a No. The No path is probably worth a second look.